The hall room list picks each match's icon using EM_MatchType names that are inconsistent: some are upper-case (GOLD, PHONE_FEE, PHONE) and the coupon case is called TimeAndPeople. The enum names are being tidied across the project, so this icon code must use them while every match keeps its current icon.

In UIHallRoomItem, the switch on matchSelfInfo.MatchType sets MatchIcon from the RoomsAtlas. TimeAndPeople maps to match_coupon, GOLD to match_gold, PHONE_FEE to match_phonefee and PHONE to match_phone, and anything else falls to the default branch. The names are a mix of styles. TimeAndPeople says nothing about coupons, and PHONE actually stands for the real-prize match. Nearby enums already have PascalCase members and are being given aliases that keep the old names working. EM_MatchType is probably getting the same cleanup, which would leave these case labels pointing at names that no longer exist.

I'm only switching the labels to Coupon, Gold, PhoneFee and RealAward. The sprite names and atlas stay exactly as they are, so what players see does not change. I'm not adding local aliases here, because the enum itself is where the old names are handled. Other switches and comparisons on EM_MatchType elsewhere still need checking against the new members. A test should check that each of the four types still gets its same sprite and that unknown values still reach the default branch.